On a terminal with numeric user IDs, starting an enrollment with a non-numeric ID such as "A1" crashes with a parse exception. The call should instead fail cleanly, returning false and reporting error 4, the same way other rejected enrollments do.

In the branch that packs the enrollment request, the first case handles something else and copies Flag at 0x19. Both numeric-ID layouts, the one for m_PINWidth above 5 and the narrower else layout, call int.Parse(UserID) directly. A string like "A1" therefore throws a FormatException, where the caller expects a plain failure. The existing test already expects error 4 after a rejected StartEnrollEx, so 4 is the code to use.

I'm placing a TryParse check as its own else-if, after the first case and before the m_PINWidth test. That way both numeric layouts share one parse and reuse the parsed id, and the first case is untouched. Parsing separately inside each branch would duplicate the check. Returning 4 from here probably flows into the same error reporting that the wrapper exposes through Error(). I should confirm that path. The test needs to pin down that StartEnrollEx("A1", 0, 0) returns false and that Error() then reads 4.